In MjolnirLightningTrailEmitter, two strike methods copy their `from` and `to` endpoints into extra locals (`source`/`target`, `sourcePoint`/`groundPoint`) before passing them to `MjolnirLightningTrail.SpawnBetween`. These copies add nothing. Remove them so the arc code is shorter, with no change in behaviour.

Each of the two strike paths builds a strike descriptor and then assigns `from` and `to` to new Vector3 locals. Those locals feed `MjolnirLightningTrail.SpawnBetween`. Vector3 is a value type, and neither method changes the copies before the call. The follow-up `Light(to, ...)` and the flash logic already read `to` directly. So the copies only add names, and in the atmospheric case the name `groundPoint` is wrong, because the comment says the end point can be a mid-air end.

I'll pass `from` and `to` straight into `SpawnBetween`. Renaming the parameters is the other option, but it would touch callers for no gain. The null check on the return value stays as it is, so the flash still appears only when an arc is drawn. Nothing else needs to change. Any test should just confirm that the arc endpoints and the flash position still match the inputs, as they did before.